Closing an OI document tab leaves its view model still listening. A closed document keeps reacting to save results, to detail-received events and to menu messages such as opening an OI file. The result is stale or duplicate handling, and a "File > Open OI" may be acted on by the wrong document. Once a document is closed it should stop responding, and only the document that is currently active should handle the open-file command.

Today the constructor subscribes an anonymous lambda to _oiDM.UpdateOIFinishedMessage. It also hooks OIReceived to DettaglioOIReceived, and the class receives mediator sinks like MF_MENU_FILE_OI_OPEN. Nothing ever detaches these. When the dock host closes a tab, the document is only removed from the Documents list, so the view model stays alive through the data model's events and the mediator and keeps acting. I'm adding a virtual Release on the base view model that unregisters from the Mediator, and the host calls it on close. Here I override it to unsubscribe. The lambda can't be removed as written, so I keep it in a field, _updateOIFinished, and assign and subscribe it in one expression. The EKB view model gets the same treatment.

The menu handler also fires on every registered instance. The menu brings a "..." document forward first, so OpenFileOI should bail out when IsCurrentDocument is false. A test should check two things. After a tab closes, a save result or detail event no longer reaches its view model. With two documents open, only the current one opens the file.